The GL drawing code in Xceed.Chart.GraphicsGL reaches OpenGL through two classes at once. Primitive constants come from `GL` (`GL.GL_QUADS`, `GL.GL_TRIANGLE_FAN`, `GL.GL_LINE_LOOP`). The immediate-mode calls and small vector helpers come from a class called `Module1`, whose name says nothing about its purpose. Every shape class mixes the two, so readers have to know which holder owns which name.

I'd like all OpenGL calls and helpers used by these renderers to be reached through `GL`, the same as the constants. Drawing behaviour must stay exactly the same.

Right now the rounded-rectangle code in this file goes through `Module1` for its OpenGL calls. That covers the filled corner fan and the outline loop, the three quads that make up the body in the fill path, the line loop around the border, the corner-centre setup in `Corner`, and the four vertices in `Quad`. Every primitive type it passes in, though, is spelled `GL.GL_...`. The pie slice, bar, pyramid, cone and chamfered-box code in the sibling files shows the same split. It's readable only if you already know that `Module1` is where the entry points live and `GL` is where the enums live.

The issue isn't correctness. The API surface is split across two classes for no visible reason, and one of them has a name that doesn't describe it. Every new shape has to import the same habit. Searching for "where do GL calls go" also turns up two answers.

I'm standardising on `GL` rather than `Module1` because `GL` already names the domain and already owns the constants each call pairs with. Keeping `Module1` as the single holder would mean moving constants into a class with an unclear name, which is the wrong direction. A thin forwarding layer that leaves `Module1` alive is also possible, but it keeps both spellings valid and invites the mix to creep back. So the call sites change outright: `glBegin`, `glEnd`, `glVertex3f`, `glNormal3f`, `InitVector`, and in the other renderers `EmitVertex` and `EmitNormal`.

This only works if `GL` actually exposes those members with the same signatures. That includes the pointer-taking helpers (`InitVector(GLInternalVector*, ...)`, `EmitVertex`, `EmitNormal`), which are called from unsafe code. I still need to check where they are declared now and move or expose them on `GL` without changing parameter types. If any pointer overload were silently replaced by a by-value or `ref` one, the call sites like `GL.InitVector( vc, ... )` in `Corner` would stop compiling or behave differently. I'll also look for any remaining `Module1` references in files I haven't touched yet, because the rename spans more than the few files I'm editing first.

Within this file, nothing about the geometry should move. The fan still starts with the centre vertex and walks `i` from 0 while `i <= arrPoints.Length` in steps of 2, using the modulo to close the ring back to the first point. The loop still walks `i < arrPoints.Length` without the wrap. `FlushArrays` is still called on `m_pArray` before the immediate-mode quads, so batched vertex-array output doesn't interleave with `glBegin`/`glEnd`. `Corner` still places centres at r−e or l+e and t+e or b−e. Begin/end pairing stays balanced in each method, and I must keep it that way, since an unmatched `glEnd` would corrupt later drawing.

For verification, the main check is that the project builds with no `Module1` OpenGL references left anywhere. Beyond that, a rendering comparison of a rounded rectangle (filled and bordered), a pie slice with both cut sides, a bar wireframe and a cone should produce identical pixels before and after. That pins down that only the call target changed, not the vertex order, the normals or the primitive modes.